When the AvatarPanel or NetworkPanel asks a player who has not yet typed a name, it still opens the old input-name dialog. The newer name dialog is the one we want. It shows the player's current name, and it rejects an empty name with a "Please type another name." message. Players coming from either panel should get the new dialog, and the name they enter should end up as the playerName that friends see on that player's wall. The UI tests need to follow the new dialog's flow and check this.

Today both AvatarPanel and NetworkPanel call InputNameDialog.Create when LocalSaver.IsNameTyped() is false, so the old dialog appears. InputNameDialogNew has its own static Create. That method still builds the old InputNameDialog prefab and initialises the InputNameDialog component, so even a direct call would not give the new dialog. I want Create to load a separate prefab, "Panels/InputNameDialogNew". I add a getter for it in PrefabsHolder next to the existing one. Create then initialises the InputNameDialogNew component with an InputData that carries the current name from Game.GetPlayerStats().GetName(). After that, both panels can call InputNameDialogNew.Create() with no arguments. I leave the old dialog and its prefab getter in place; other callers probably still need them, and that is worth a look.

The new dialog changes how the scripted tests interact with it. The text field apparently has to be tapped before typing. In the network test I add "tap nameTextField" before typing Holmes2 and before typing Watson. I also check that the friend wall contains playerName "Holmes2". That pins down the end-to-end result: the name typed in the new dialog is the one shown to a friend.

In the view test I cover the empty-name edge case. It submits a blank name and asserts the errorText "Please type another name.". It then types Watson. After a restart it reopens the avatar panel and asserts playerName "Watson" and that AVATAR_PANEL is the open window. This shows the name persisted and the name dialog is not opened again on the next run. The existing checks on the avatar picture and on no exceptions stay as they are.